The Excel export of ventilation reports misbehaves in three ways. If anything fails partway, such as a database error or a missing template, the error dialog appears but the opened workbook and an invisible Excel instance stay running. When the first selected case produces no rows, the next report is still pushed onto a new page, which probably leaves a blank page at the top. The template clean-up step does not delete all of the shapes it should. The export should close Excel after a failure, start a new page only between reports that have rows, and remove exactly the intended shapes.

Right now `ExportToExcel` declares `excel` and `book` as locals deep inside the try block. The normal path closes the workbook with `book.Close(0)`, calls `excel.Quit()` and releases both. The catch only shows `exc.ToString()` in a message box. It cannot reach either object, so any exception after `books.Open(path)` leaves Excel running with the template open. Over repeated failures those hidden processes probably pile up and keep the file locked.

I'll move both declarations above the try, initialised to null, and assign them where they are created now. In the catch, `book?.Close(0)` and `excel?.Quit()` run before the message box. The null checks cover a failure that happens before Excel or the workbook exists. I also set each variable to null right after its `Marshal.ReleaseComObject` on the normal path. Without that, a failure after release, for example `Process.Start` on the saved file, would send the catch into a released object. I considered a finally block, but the success path already closes and releases in a fixed order, and a finally would close things twice unless it were guarded in the same way. Closing in the catch is the smaller change. The active-case report's `CreateReport` gets the same treatment for its workbook, Excel and loading bar.

The page offset is guarded by `i > 0`, the index into the case list. The comment ties the offset to `tempPage`: "when the second report starts, tempPage is 2". So the real condition is whether a report with rows has already been written, not whether this is the first case. A first case with nothing to print still makes `i` positive for the next one. I'll change the test to `tempPage > 1`, so only reports after the first one that has rows start on a new page. That reuses the counter that already drives `differenceCount2`, rather than adding a separate flag. I still need to check exactly where `tempPage` is incremented, so that this holds when several leading cases are empty.

The shape clean-up loops `foreach` directly over `excelWorkSheet.Shapes` and deletes as it goes. Deleting from a live COM collection shifts the remaining items, so the enumerator probably skips every other shape after the first deletion. The comment says the loop keeps the first 12 and deletes at most the next 12. I'll take a snapshot with `Cast<Excel.Shape>().ToList()`, which needs `System.Linq`, so visiting order and the `tempCount2` counting stay exactly as before. Iterating backwards by index would also avoid the shifting, but it would change which shapes count as "first".

Tests should cover three things. A failure after the workbook opens should leave no Excel instance behind and still show the message. An export whose first case has no rows should put the next report's data on the first page. A template with 24 shapes should end with only the first 12 left after the loop.